On a tag with no attributes (or a CSS selector with no properties), choosing Paste or Insert from the row-header menu on the grid's new-row line does nothing under Mono. Users should be able to paste or insert clipboard attributes from that line, as they can from any other row.

Today TagAttributeInsert and TagAttributePaste in both the markup and CSS property classes bail out when mGridProperty.SelectedRows.Count is zero, and they find the insertion point by taking the smallest Index among SelectedRows. Under Mono, SelectedRows omits a selected new row. On an element with no attributes, the only row you can pick is that new-row line, so the guard sees zero and both commands quietly exit. My fix is a protected helper in AppBasePropertyClass that walks mGridProperty.Rows and collects the rows whose Selected flag is set. Both subclasses then call it instead of SelectedRows, in the guard and in the smallest-index loop. Patching each call site separately would only spread the Mono workaround around.

For tests, I'll extend the markup test. After inserting the blank row, it opens the row-header menu on the last row (the new row), clicks Paste and then Insert with style="color:red" on the clipboard, and checks that the first cells read "", "style", "style". A matching CSS test pastes into row 0 and inserts at row 1 on an empty selector, expecting two color:red rows and no messages.